EnviarEmailMovimento in EmailMovimento returns nothing a caller can wait on. A caller, such as a test, cannot tell when the send and the status record are finished, and cannot see errors raised after the first await. The method should be awaitable, with failures reaching the caller.

Right now EnviarEmailMovimento is declared async void, and its own doc comment says so plainly: callers cannot await it, and exceptions thrown after the await never come back to them. Nothing can know when the email has gone out and the EmailSaidaStatus row is saved. A test that sends a movement ticket and then checks the SMTP message and the status record would be racing the method. Changing the return type to Task fixes both problems. The task completes once the status row is saved and carries any fault. The method body can stay as it is. I also update the summary comment to say this, and add the System.Threading.Tasks using.

Any existing callers that rely on fire-and-forget still compile. They probably should be reviewed to decide whether to await the task. The outcome is shown in a message box. The test therefore has to close that box while it calls Wait on the task, likely with a WinForms timer. The test should then check that the only notice is "Sucesso no envio". It should also check the subject "Movimento Nº 77", the body with the placeholder filled in, the attachment name TicketVenda_77.pdf, and a status row marked sent for notafiscal with that id.